The test that the UI language picks the menu texts sets the thread culture directly. It never checks what users actually do, which is choose a language in the settings dialog. We want a test driving that dialog's language selector, so that choosing a language changes the texts and the choice is saved.

Today the language check lives in the strings tests. It sets Thread.CurrentThread.CurrentUICulture to it, en, de and es in turn and reads Loc.T("MainForm_Menu_View") after each. That proves the resource files hold the View menu text. It does not prove that the settings dialog's language combo box switches the culture or stores the choice. So I am moving the test into the settings tests, where the dialog is already at hand, and driving the _cboLanguage field through the existing Field helper instead of setting the culture myself.

The selector's order appears to be Italian, English, German, Spanish. Italian is probably the starting selection, and selecting it again may not fire a change. So I pick indices 1, 2, 3 and then 0 last, expecting "View", "Ansicht", "Ver", "Visualizza". After that I also assert that AppSettings.UILanguage is "it". The previous UI culture is still restored in a Finally block, so later tests are not affected.